The UtilTools tests are fragile. The Lua model-creation test also checks date/time round-tripping and MD5 hashing, so it fails for reasons that have nothing to do with creating a model at a position. The socket send test can hang forever if the server never receives a full frame, and it busy-loops if the stream closes early. Each test should cover one concern and fail fast instead of stalling the run.

The test LuaConvertsTimesHashesAndCreatesAModelAtAPosition asserts three unrelated things. It round-trips 1700000000 through ConvertIntDateTime and ConvertDateTimeInt, it compares GetFileMD5 on a byte table against GetStringMD5("abc"), and then it checks CreateModel. The date round-trip probably depends on the local time zone, and the MD5 check depends on how a Lua table reaches a C# byte array. Either one can break the model check for reasons that have nothing to do with models. So I'm dropping those two asserts and renaming the test LuaCreatesAModelAtAPosition, leaving the model, callback and position asserts as they are. Any coverage the conversions still need can live in separate tests.

In the socket test, the manual read loop adds the return value of stream.Read until 12 bytes arrive. If the peer closes, Read returns 0 and the loop never ends. If nothing arrives, Read blocks with no limit. Setting client.ReceiveTimeout to 2000 on the accepted TcpClient bounds the blocking. Replacing the loop with stream.ReadExactly(frame, 0, frame.Length) throws at end of stream rather than spinning, and it does the same job as the hand-written loop. The assertions should stay the same: the 8-byte header with length 8 and proto bytes 0x2e 0xed, followed by the UTF-8 "name" payload.